The user details endpoint returns each user's stored password, decrypted into plain text, with the other details. The password should never come back from the service. Saving a new password on update must still work, and the user must be able to log in with it.

Right now the repository loads the user details into a DataTable, runs PasswordHelper.Decrypt on every row's sPassword, and writes the result back into the row. GetUserDetails therefore returns the readable password, and the users test even asserts that it equals "Changed@2". I could blank or null the value in each row, but dropping the sPassword column from the table is simpler. The value never reaches the response and the decrypt call goes away. The null check on userDetails stays. Columns.Remove throws if the column is missing, so I should confirm the details query always selects sPassword. Any client that fills an edit form from this field, or sends it back on update, probably needs a look too.

The test should pin two things. First, the details response has no sPassword. Second, the updated password was really stored. Since the details can no longer show the password, I check it by logging in as the renamed user with "Changed@2" against the IxtenexSecurity database and expecting OK. The login controller now returns NotFound when the database name has no connection string, so the test has to pass a real database name.